SharePoint library listing, folder search, file listing and file download currently fail at once with "not available in this build". They need to work again: list every page of libraries, give folders a full address, and download a file from the address its answer carries.

Today the paged requesters return Error_CDE_NotSupported because their real bodies are compiled out. Those bodies expect things the answer types do not yet provide. The OData parser reads d["results"] but never records whether another page follows. SPFile keeps no download address of its own. SPFolder exposes only ServerRelativeUrl, with no absolute form. I will set HasMoreData from the presence of d["__next"], so each answer reports whether more pages remain. The library loop can then drop its own offset-based out-parameter, which would have duplicated state the response already carries. The set sits after the early return, so an answer without d keeps the default value. Where HasMoreData is declared, and the Append that merges pages, still need a look.

For a folder's Path I resolve ServerRelativeUrl against __metadata.uri with new Uri(base, relative). A leading slash keeps the host and replaces the path. The result is null when either part is missing. I also add ReadDownloadURL to SPFile for the download code to consume. Tests should cover: an answer with and without __next; Path for a normal folder, for one with spaces (escaped by AbsoluteUri) and with metadata absent; and that the download path reports NotFound when no address can be built.